SqlBuilder writes whatever text it is given for a number column straight into the WHERE, BETWEEN, IN and VALUES parts of the SQL. A word like "five" produces broken SQL instead of an error the caller can see. Number columns should accept only numbers and fail clearly otherwise. The connection tests should also show that a failed begin or commit reaches the caller, and that NULL and REAL columns read back correctly.

Today, when a column is not a string type, AddWhere pastes `value` into `col=value`. The two-value AddWhere does the same for BETWEEN, AddWhereIN passes the whole comma list through, and AddValues only doubles quotes. Nothing checks that a number column gets a number. I will parse each number with long.Parse, so bad input throws FormatException before any SQL is built. For IN, I split the list and write each item the way AddWhere would: quoted with doubled quotes for string columns, parsed for number columns. That keeps one rule across every clause, which is better than a separate validation pass that could fall out of step with how the literals are written.

The tests should pin each entry point: AddWhere on Num with "five", BETWEEN with a bad second bound, IN with "1,two" on Id, and AddValues on Num. The existing Id=2 DELETE assertion shows that valid numbers still come out unchanged. On the connection side I want a second BeginTransaction and a Commit with no open transaction to throw. I also want a NULL int to read as null and a real 1.5 to read as `1.5.ToString()`, so the test does not depend on culture. Whether ExecuteReaderEx already does this still needs a look.